Under Mono, clicking a scroll bar of the packet list viewer leaves that scroll bar holding the keyboard focus. After that the viewer no longer tracks Shift and Ctrl, so Shift-based selection and Ctrl behaviour stop working. They should keep working after any scroll-bar click, and clicking back in the list should return the focus to the list.

The viewer sets UserMouse, UserPaint, AllPaintingInWmPaint and DoubleBuffer and tracks modifiers in KeyPressHandler. There it updates ShiftKeyPressed and resets CursorOnShiftPressed to CursorPacket when Shift changes. That handler only runs when key events reach the viewer itself. Under Mono, a click on a scroll bar gives the scroll bar the focus. Because the viewer is probably a ContainerControl-derived type, Mono then hands any later focus request on to the child it last activated. So Focus() on a later click in the list ends up on the scroll bar, and Shift and Ctrl are never seen again.

I'll clear the ContainerControl style so the viewer keeps the focus itself when focused. That handles clicks back in the list. Until the next click in the list, though, the scroll bar still holds the focus, so I'll also override ProcessKeyPreview. It feeds the current ModifierKeys through KeyPressHandler and then defers to the base. That call is made for every key message a child receives, so it is harmless if it runs more than once. A test should select the HScrollBar, call Focus() on the list, and assert that the list is Focused.